The promo screen script is hard to read and easy to misread. In the method that opens the in-app store for the discounted weapon, the locals are named `police`, `policep` and `cashExist`. They do not say what they hold. `cashExist` is in fact true when the gun is priced in coins. The old buy handler has the same opaque name, and the promo timer setup uses a throwaway temporary. I want these names to say what they mean so the offer-selection logic can be reviewed safely. The screen's behaviour must stay exactly the same.

Today `ShowInapp` takes the discounted weapon's id minus one as `police`, its `discountedbuyingAmount` as `policep`, and sets `cashExist` when `STATCONSTANTS.gunPurchasePriceType` at that index equals 2. In that branch it sets `Constants.CashSelected` to false and walks a ladder of coin thresholds. It adds 15, 30, 80, 165, 250, 520 and 900 to the player's coins and sends the first `Offer…Selected` message whose sum reaches the price. Otherwise it does the same against cash with 650 up to 45000. The logic is simple, but the names get in the way. A reader sees `cashExist` and expects the cash path, while the true branch is the coin path. That mismatch is the real hazard.

I am renaming `police` to `gunIndex`, `policep` to `price`, and `cashExist` to `priceInCoins`, so the condition and its branch agree. The `(int)` cast on `gunIndex` inside the array index is redundant because it is already an int, so it goes. I also want to drop the `(int)` on `discountedbuyingAmount`. That only compiles if the field's type converts implicitly to int, so I still need to check its declaration before relying on that. If it turns out to be a wider type, the cast has to stay.

`OnBuyPressed_Old` computes the same index into a local that is never used. I am giving it the same `gunIndex` name for consistency, but it stays unused. Deleting it, or the method, is a separate decision I won't mix into a rename. In `Start`-style setup the promo timer is written through a `curTime` temporary. It is named as if it were the current time, but it holds the expiry, `DateTime.Now.AddHours(PROMO_DURATION_HOURS)`. I am passing that expression straight to `PreferenceManager.setPromoTimer`. It is evaluated once either way, so the stored value does not change.

I considered restructuring the threshold ladders into a table of offsets and message names. The repeated branches invite it. I am not doing that here, because this pass should be a behaviour-neutral rename that is easy to review line by line. While reading, I notice the cash ladder tests `getPlayerCash() + 45000` twice. The second branch, which sends `Offer12aSelected`, can never be reached. That deserves its own look and its own change rather than being hidden inside a rename.

The same kind of cleanup is going on in the neighbouring files. PreferenceManager gets meaningful names for the XP-level loop and the saved-time strings. `LevelWinFail`, `ServerConstants` and the radar script are also being tidied. Nothing there changes signatures that this script calls. `setPromoTimer` and `getPromoTimer` keep their names and types, so this file needs no other adjustment.

A test should pin down that behaviour is identical. For a gun whose price type is 2, it should check that `CashSelected` becomes false and that the offer chosen for given coin balances and prices matches the old thresholds, including the boundary where coins plus the offset exactly equals the price. For any other price type, it should check that `CashSelected` becomes true and the cash ladder picks the same offers as before. It should also confirm that opening the promo stores a timer roughly `PROMO_DURATION_HOURS` ahead of now, and that `getPromoTimer` reads it back.